The webcam availability check reads each app's LastUsedTimeStop registry value twice, once for the null test and once for the zero test. If the value changes between the two reads, the check can give a wrong in-use answer. Each entry should be judged from a single read.

Right now the predicate passed to AnySubKey for the ConsentStore webcam NonPackaged entries calls key.GetValue("LastUsedTimeStop") for the null check and then again inside Convert.ToInt64. Those two reads can see different states, because Windows updates the value as programs open and close the camera. If the value vanishes between the reads, the second call returns null, and Convert.ToInt64(null) gives 0. That would wrongly mark the camera as in use and make the method return false even though found is true. It also hits the registry twice for each subkey that has the value, for no reason.

I'll rewrite the lambda as a block that reads the value once into a local and applies both tests to that local. The meaning stays the same: a missing value is not "in use", a zero value is, and any nonzero value is not. The DriverDesc check and the final expression found && !inUse stay as they are. A test should cover a subkey with the value at 0, one without the value, and one with a nonzero stop time.